On the fast drilling-entry form several events do nothing. Switching tabs, clicking the edit button and typing in the first text box never reach the code meant for them, so fields aren't refreshed and edits aren't handled. The form also looks up the working drilling in a way that may not match the SIKB2000 drilling list the combo box is built from. Its save option hands off to the old frm30 form rather than the current main form. The form should respond to these controls, work on the selected SIKB2000 drilling and save through the active main form.

Right now OnTabIndexChanged, OnEditClick and OnComboBoxChanged are plain private subs with no Handles clause. Unless something wires them with AddHandler, and that still needs a look, MainTabControl.SelectedIndexChanged, FirstButton.Click and FirstTextBox.TextChanged never run them. The sibling handlers in the other partial of frm3fast, OnDrillingSelectionChanged and OnLevelsRefresh, have the same gap. I will attach each sub to its control with a Handles clause instead of adding more AddHandler calls. It is declarative, and it can't be forgotten on some load path. If any AddHandler calls for these subs do exist, I must remove them, or each event fires twice. OnComboBoxChanged will handle a text box's TextChanged despite its name. The blnTextBoxChanged guard still has to suppress it while fields are being filled.

The drilling lookup before saving uses DrillingHelpers.FindDrilling on the lab code parsed from MainComboBox.Text. The combo is filled from curProject.SIKB2000Drillings, so I will switch to FindSIKB2000Drilling. I will do the same in the other partial, where GetDrillingById is used, so every path resolves _drilling against the same list.

OnSaveClick still calls My.Forms.frm30.cmdSave_Click. It should call My.Forms.MainForm2.cmdSave_Click, keeping the CheckEntries gate and the SaveDrillingName call first, and I will update its comment. SmartFieldForm2 gets the same retarget.

Tests should check four things. Each event fires its handler exactly once. Changing tabs while loading with the flags cleared does nothing. A save with invalid entries never reaches MainForm2. After a save, _drilling is the SIKB2000 drilling whose lab code is in the combo text.